The card-payment service for the credit-card payment selection page still talks to the old synchronous MiT SDK client. It decrypts the raw card number and security code and sends them itself. The check and register calls carry no parameters at all, so the SDK cannot tell which IC card or business flow the request belongs to. Registration also discards its result. Move these three calls (3-D Secure authentication info, card check, card registration) onto the asynchronous SDK API used by the other screens. Each request should identify the selected card and the business flow, and registration should return its result to the caller.

Right now each of the three methods wraps a blocking call on `FeliCaCloudMitSdk.SdkClient` in `Task.Run`. `Get3DSecureAuthenticationInfoAsync` decrypts `jsReqParam.Data.CardNumber` and `SecurityCode` with `AESDecrypt.GetMasterKeyDecrypt` and builds a `Get3DSecureAureqParam` from those values and the expiration date. `CheckCreditCardInfo()` and `RegisterCreditCardInfo()` take no arguments. Each method then writes its own storage system messages and branches on `ResultCode.IsOkOrAccepted()` just to log success or failure. `RegisterCreditCardInfoAsync` returns a bare `Task`, so whoever calls it never sees the outcome.

The other services are already being moved to `BusinessManager.CallAsyncSdkApi` with a method group from `BusinessManager.MitSdkApiClient` and a typed parameters object. The Cscl04, Cscl06 and Cscl03 services do this with `CardList = new() { MitCardIdentifier = SelectedMitCardIdentifier }`. I'll use the same pattern here instead of keeping the `Task.Run` wrappers or adding an async shim around the old client. That keeps result handling in one place. The per-method success/failure logging and the `IsOkOrAccepted` branches go away. I'm assuming the shared wrapper covers result handling, probably the way Cscl06 drops its `AfterApiRequestProcess` call, but I still need to confirm what `CallAsyncSdkApi` logs and how it treats errors. The START/END log lines and the "2. reqParam created." line stay.

The new parameter types need a `BusinessType`. For 3-D Secure info and the card check, I'll derive it from the business session. A new issue (`BusinessKbn.MobileLANDENIANewIssue` or `MerchandiseNewIssue`) maps to member registration. `BusinessKbn.AddIssue` maps to card addition. Anything else maps to credit-card update. Registration uses `REGISTER_NEWLY`. I still need to confirm that this value fits the update and addition flows too, or whether the type should vary there as well. To keep the call sites readable, I'll add private properties for `BizSessionInfo`, `IsNewIssue`, `SelectedMitCardIdentifier` and `CreditCardRegisterNumber`.

The card data changes shape as well. The 3-D Secure request takes a `OneTimeToken` in `CreditCardRegisterInfo`, and I'll pass `jsReqParam.Data.CardNumber` through as is. That means the local decrypt step and the security-code and expiration-date arguments disappear. I need to check that the web page really puts the token in that field now. Check and register both need the `CreditCardRegisterNumber` issued by the 3-D Secure step. I'll read that from a `Get3DSecureAuthenticationInfoResult` in the business session store. Something has to put it there, probably the shared SDK call path or the caller, and I need to confirm which. If nothing does, both later calls would send null.

On edge cases: `SelectedMitCardIdentifier` and `CreditCardRegisterNumber` use null-conditional access, so a missing user info or session result gives null, not an exception. The Cscl04 and Cscl06 versions dereference directly. `BizSessionInfo` is used without a null guard in `IsNewIssue` and in the `AddIssue` comparison, so a missing business session would throw there. The usings also change: the old SDK extensions, system-message, utility, security-util and first-setting storage imports come out, along with the `LcLogLevel` alias, and `LANDENIA.Common.Session` and `LANDENIA.Models.DataModel.DataClass` come in.

Because `RegisterCreditCardInfoAsync` now returns `Task<RegisterCreditCardInfoResult>`, callers that just await it still compile, but they should probably start acting on the result. I'll look at them. Tests should cover four things. The three `BusinessKbn` cases should produce the right business type for both 3-D Secure and check. The selected card's MiT identifier and the session's register number should reach the parameters. The one-time token should be passed through unchanged. The register result should come back to the caller.